Dio's skill states and components call Wwise events by literal strings such as "Play_Dio_HeatHit", and these are repeated across many files. A typo would go silently unheard, and renaming an event means hunting down every copy. All event names should be referenced from a single place.

In this drain-finisher state, Util.PlaySound takes raw strings, "Play_Dio_DrainGrab" on enter and "Play_Dio_HeatHit" at the shatter. The shout on the next line already goes through DioSounds.PunchShout(2). The same literals show up in the drain, dash, time-skip, heat, muda and TimeStop code, and in the cinematic Segment table. If a name is misspelled, nothing plays and nothing reports it, and a rename has to be made everywhere. I'm moving every event name onto DioSounds so the compiler catches mistakes and one edit renames an event. I'm not adding constants to each state, because that just spreads the duplication around.

Here that means DioSounds.drainGrab and DioSounds.heatHit. Elsewhere I need timeStop, timeSkip, timeResume and timeResumeLine, plus timeStopCall for "Play_Dio_TheWorld". Segment.sound is set in a static readonly array initializer, so plain static fields work there; it does not need compile-time constants. The key check is that every field maps to exactly the string it replaces, so a test should assert each DioSounds value equals the old event name.